The chart code that picks a base period for a given period is cluttered with redundant casts: every comparison casts both the period and the divisor to float. The other time divisors read the same way. I'd like these comparisons simplified so the intent is easier to read, as part of a wider tidy-up of such casts, with the chosen base period exactly as it is now.

Each branch of the base-period selection computes (float)period divided by (float)SomeConstant and checks whether the result is at least 1f. The check runs from OneYear down through OneMonth, OneWeek, _1day, FourHours, OneHour, _30min, FifteenMinutes and FiveMinutes. Once the left operand is a float, C#'s numeric promotion converts an integer or long divisor to float anyway. So the second cast adds nothing, and dropping it leaves the arithmetic and the chosen basePeriod unchanged. The SecondPeriod branch before these is untouched.

I could rewrite each test as a plain comparison such as period >= OneYear. That reads better, but for large long values it is not strictly the same as comparing a rounded float quotient, so I'll keep the float division and only drop the divisor cast. I still need to check the declared types of these constants. If any of them is double or decimal rather than an integer type, removing the cast would change the expression type, and the cast should stay. A test should feed periods just below, at and above each threshold and confirm the same basePeriod comes back as before.